After the icon set of the picker control is replaced, the default and current selection indices still point at positions in the old array. This can highlight the wrong icon or fall outside the new set. When icons are reloaded, both indices should keep following the same icons. If an icon is gone, the indices should fall back sensibly.

Today ReinitImages just swaps _icons for the new array and recomputes _itemsPerRow, capping it at ItemsPerRow. _defaultImgIndex and _currentImgIndex are left alone. They are positions, not icons, so after a reload they refer to whatever icon now sits at that slot. If the new array is shorter, they can point past its end. The fix is to keep identity. Before the swap I capture the default icon from the old array. After the swap I look up both it and _selectedIcon with Array.IndexOf. I could simply reset both indices, but that would lose the user's selection when the same icon survives the reload.

For the fallbacks, a missing default becomes 0, since something must be the default. A missing current selection becomes -1, meaning nothing is highlighted. I'm assuming -1 is already read as "no selection" elsewhere; that needs a look. Two edge cases still need a look. An empty new array makes a default of 0 invalid. Reading _icons[_defaultImgIndex] before the swap throws if the old array is empty or null. Tests should reload with a reordered set, a set missing the selected icon, and a smaller set, and check both indices each time.